The heart and cart wrappers take their corner radius from a value named `textSize`, but nothing in that code uses it as a text size. Readers take it for a font setting, and the comment has to explain that it is "reused". I want the value named for what it actually is, so the circle-making intent is plain and later edits don't break one use while changing the other.

The code builds the favorite (heart) wrapper and the add-to-cart wrapper as Grids of `imageSize` (40 on phone, 50 on tablet). Both get `UXDivers.Grial.Effects.CornerRadiusProperty` set from an `OnIdiom<double>` named `textSize` (20 on phone, 25 on tablet). That is half of `imageSize`, so each wrapper renders as a circle. In these sections `textSize` is only passed to the corner radius. Still, the name suggests a font size, and the comment apologizes that the radius "reuses textSize". Someone tuning text could reasonably change it and distort both buttons.

I'll rename the variable to `cornerRadius` and update both `SetValue` calls: the favorite wrapper and the `addToCartWrapper`. I'll also reword the comment to say the radius is half of `imageSize`. Before relying on the rename, I still need to check the rest of the method for any other read of `textSize` that would no longer compile. I'm choosing a plain rename over deriving the value as `imageSize / 2`. Deriving it would tie the two values together more tightly, but it would change how they are declared, and this task is only about clarity. Behavior stays the same because the numbers are untouched. No test is strictly needed. If one exists, it should check that each wrapper's corner radius equals half its width per idiom.